The multithreaded differential evolution solvers have several problems. They crash outright on Linux and macOS, because every worker sets Windows-only thread affinity. Under load, two workers can write the same archive slot, and the archive count can pass the population size. Strategy 6 is meant to be exponential but runs with binomial crossover. Exponential crossover wraps to component 0 at the wrong index. Some overloads return their result while workers are still running. CSV output also fails when the target folder does not exist. I want correct, portable runs, so that results can be trusted and compared across machines.

Every worker starts by pinning itself to a core. Some overloads do this by looking up the current native thread id, finding the matching ProcessThread and setting ProcessorAffinity. Others call SetThreadAffinityMask on GetCurrentThread. These are native Windows calls, so the solvers cannot start on any other platform. Pinning is an optimisation, not a correctness need. I will guard each of these blocks with OperatingSystem.IsWindows() and leave the behaviour on Windows unchanged. I don't want a Linux affinity path here, because the mask layout differs and it is out of scope. The existing note that the uint shift allows at most 32 workers still applies, and only on Windows.

The archive append when sizeA < N is racy. It copies into populationPointers[sizeA] and then calls Interlocked.Increment. Two workers can read the same sizeA, overwrite one slot, and both increment it. sizeA can then pass N, and a later append would index past the populationPointers it is meant to use. The full-archive branch already replaces a random slot under locker. I will move the append under that same lock. Inside the lock I read sizeA again, because another worker may have taken the last free slot since the unlocked check. If the archive is still not full, I claim sizeA++ as my slot. Otherwise I fall back to localStream.Next(N), the same random replacement the full branch uses. The unlocked outer test stays as a cheap filter. The comment that speaks of Interlocked has to be reworded. This applies to all three places with the pattern.

The crossover split contradicts the documentation on GetControlParameters. That documentation puts the binomial settings in rows 0–5 and the exponential ones in rows 6–11. The mutate code tests decidedStrategy <= 6, so strategy 6 gets exponential Cr/F values but runs binomial crossover. The split becomes < 6 and the inner test becomes >= 6. The inner test is then always true in that branch, as it was before, so I leave it in place. I will fix this in all three overloads that have it.

The exponential crossover copies a run of components, incrementing j while NextDouble() <= cr and j < dim. A run that reaches the end leaves j equal to dim, not dim - 1. The current j == dim - 1 check therefore misses the real wrap and fires on a run that stops one short. The check becomes j == dim, and the wrap to 0 then happens exactly when the run hits the last index.

In the overloads that start raw threads, the main loop releases the lockers and returns a Result, but the workers may still be finishing their last iteration. Each worker will signal outerCountdown after its loop ends, and the main path will wait on it before building the Result. I still need to confirm that outerCountdown is a CountdownEvent created with the worker count. I also need to confirm that every worker really leaves its loop once condition is false, or the wait will hang. In the CSV writer, I will resolve the full path and create its directory before opening the StreamWriter.

For tests, I will make GetControlParameters internal static, and make GetExpCrValues static since it uses no instance state. A test can then check that the table has 12 rows, with the exponential rows starting at index 6. Other tests should check that the archive count never passes N after a multithreaded run, that a run completes on a non-Windows host, and that an exponential trial whose run reaches the last component continues at component 0.